When a healing skill node is cut short and becomes unavailable partway through, the caster stays unselectable and its AI is never refreshed, so the unit is left stuck. The caster should get selectability and AI back whether the heal runs to completion or is interrupted.

Right now the node waits a frame in its loop and, if UnAvailable is set, returns false immediately. It skips the tail of the method entirely. That tail only calls ReleaseCanSelect and RefreshCustomeAI(false) under an `if (!UnAvailable)` guard. So on interruption the restore never happens, and the guard at the end also blocks it if the flag flips late. The caster keeps whatever locked state the skill put it in.

I'll restore in both exits. On the early return inside the loop, I call ReleaseCanSelect and RefreshCustomeAI(false) before returning false. At the normal end, I drop the guard so the restore always runs. I'd consider a try/finally, which the route-moving node elsewhere now uses. But this method has one early return, and the list.Dispose ordering is at the tail, so explicit calls keep the change small. The early path still seems to skip list.Dispose, and that needs a look.

A test should interrupt the heal mid-loop and assert the unit is selectable with refreshed AI. It should also check that a completed heal still restores both.